The save routine that fills the article entity before the insert call is hard to read. Every field the form has no editor for is set to null through an explicit cast, such as (System.Nullable<int>)null or (string)null, on about thirty lines. The casts add nothing the compiler needs, and they bury the few lines that carry real values and the comments about what each save sends. I want those assignments to read as plain nulls. What the form sends on new, edit and copy saves must stay exactly as it is.

Right now the save path builds eTARTICULO from the text boxes for t_articulo, t_articulo_tecnico and t_articulo_adicional. It then gives every other field a fixed value. Stock limits, category, unit, nature, brand, origin, the audit columns (u_crea, d_crea, h_crea and the edit and cancel counterparts), the DIGEMID code, the presentation and volume figures, the web flag, the order and rubro fields, id_unidadespresentacion and id_subfamilia are all set to null. Each null carries a cast to that field's type. In between sit f_estado = 1, f_kardex = 0, f_ingalmlog = 0 and id_articulo_sunat from Convert.ToInt32 on the button's Tag, and flag_kit = false follows the last null.

The casts are noise. Assigning a bare null to a property typed string or Nullable<int>, Nullable<decimal> or Nullable<DateTime> already converts implicitly, so the explicit cast changes nothing in what is stored. It does, however, widen each line. It also makes the block look as if each field needs special handling when none does, and that hides the handful of non-null assignments a reader should actually notice.

The cast text on each line tells me the property's type. Every one is string or a Nullable of a value type, so a plain null compiles for all of them. If any property were a plain value type, the existing cast would already fail to compile, so that case cannot be hiding here. If some property happened to be typed object, a cast null still ends up as a null reference, so the stored value would be the same either way. I could also drop these lines entirely and rely on the entity's defaults. That would probably give the same nulls for a fresh instance, but I would have to check how the entity is constructed and whether it is reused. It would also make it less obvious that this form sends null for fields it has no editor for. Keeping one explicit assignment per field, just without the cast, keeps the intent visible and keeps the edit purely cosmetic.

Nothing else needs to change with it. The literal assignments for f_estado, f_kardex, f_ingalmlog and flag_kit stay as they are. So do the Convert.ToInt32 call for id_articulo_sunat and the comments around them. Those comments note that an edit overwrites stored values with these constants and nulls without reading them back, and that a missing Tag becomes 0. Whether that is right is a separate question that deserves its own look. This cleanup should neither fix it nor hide it, so the comments stay next to the lines they describe. The id_subfamilia line is indented with spaces rather than tabs like its neighbours. I only touch its right-hand side so the edit stays narrow.

Since the compiled assignments do not change, the main edge case is an accidental slip while editing: dropping a field, changing one of the non-null values, or assigning null to the wrong property. I will keep the fields in their current order, one per line, so a side-by-side read makes any slip obvious.

A test for this should pin down the full entity handed to the insert call for a typical save. It should check that the three text fields carry the text box contents, and that f_estado is 1, f_kardex 0, f_ingalmlog 0 and flag_kit false. It should check that id_articulo_sunat is 0 when the Tag is null, and that every other field listed here is null. Run before and after the cleanup, that test should pass unchanged, and that is the property I care about.